The change history for currencies has no test coverage. When a new currency is created and saved, its creation and field values should be recorded in the history, and the record's history dialog should list exactly those entries. This guards against silent regressions in the change log.

The window tests already cover bank details end to end (saving, then reading the IBAN back), but nothing checks that saving a Währung writes history rows and that HistoryAnzeigeDialog shows them. I write a fact test. It logs in through the mandant fixture, creates a Währung with Bezeichnung "Schweizer Franken" and Kurzbez "CHF", saves it, and opens the dialog on w.History. I reach the ListView lvHistory inside the ucHistory control through the existing Feld helper. Nothing outside the test class needs to change.

A test that only checks for a non-empty list would pass even if entries were missing or duplicated. So I also compare the item count with a direct COUNT(*) on the history table, filtered by eHistoryModul=4 and DatensatzID equal to the new ID. That the currency module uses 4 is my assumption and still needs checking against the module enum. The dialog has to be shown before I read the list, because the list is probably filled on load. The database count is trimmed before it is compared with the item count as a string.